A creature that is made exempt before it has ever tracked anyone never publishes its brain-off state. Its ZDO carries no digest, so anything reading the digest sees it as not brain-off. An exempt creature should always report the brain-off bit, whether or not it has ever tracked a target. Otherwise peers disagree about which creatures are switched off.

Today the digest writer returns early when the slot count is zero and there is no stored digest. The point is that untouched creatures add no ZDO key. That check does not look at exemption. A creature exempted before its first track therefore never writes a header, and the brain-off bit lives in that header. TrackDigest.ReadBrainOff on its ZDO finds nothing. The fix is to let the early return apply only to non-exempt creatures, so an exempt one still writes its header with zero slots. I keep the "no key for untouched creatures" rule for everyone else and do not write headers unconditionally. That way ZDO traffic stays unchanged for ordinary creatures.

In the existing exemption test I add a monster placed far from the player and exempt it through SoMInterop.SetExempt before the first step, so it has no digest yet. After the step, ReadBrainOff on its ZDO should return 1. This pins down the no-prior-digest path, next to the existing exempt creature that did have tracks and now reads brain-off 1 with a slot count of 0.